The form's file load and save paths (palette files in DAT and text formats, and pictures such as GIFs) have no automated tests, because each one opens a modal file dialog and sometimes a message box, and a test run would block there. I want the test host to be able to drive these dialogs the way a user would: type a path, accept the dialog, and dismiss any message. Then the file round-trips and the error reporting can be checked.

The test host can already create the form, look up private members and call non-public methods like GPFileSave and GPFileLoad. Those methods open a SaveFileDialog or OpenFileDialog modally, though, and the bad-token case also raises a message box. Nothing answers those windows, so the call never returns. I need something that runs alongside the action on the UI thread. A WinForms Timer fits, because it keeps ticking inside the modal loop. On each tick it goes through Application.OpenForms except the host's own Form. If a window has an editable DropDown ComboBox that is not the DirComboBox, I treat it as a file dialog: I put the path in that box and click the button labelled "Open" or "Save". Any other window counts as a message box, and I close it and count it.

Whether the common dialogs really show up in OpenForms with those controls is an assumption I still need to verify. The helper returns the count so tests can assert zero messages on a clean save or load, and one message for a file holding an invalid token such as "#GG0000". The timer is disposed in a finally block so it can't leak into later tests.